The add-in cannot yet ask the desktop app to open the date picker, to fetch the filters that apply to a given command, or to fetch the workbook's unified filter information. Users need these dialogs and filter views reachable from the add-in, so the desktop-app bridge interface must offer them.

The interface already covers dynamic ranges through GetElectronManageDynamicRange and the forecast module through OpenForecastModuleDesign. Each is an async call that takes a CancellationToken and returns a result model. I follow the same shape for the three new calls. GetDatePicker takes a DatePickerModel, which now carries currentDate as a Unix timestamp, a format and the add-checkbox flag, and it returns WidgetExternalInfo like the other widget openers. GetSpecificFilters and GetUnifiedFilters take the base ElectronModel, so one call serves several commands. An alternative is to overload the existing methods, but separate methods keep each dialog's result type explicit.

Every implementation of this interface has to gain the three methods. Any mocks need them too, and I still need to find all of those. Callers probably pair these with the filter API's new UpdateValues_Async. Tests should check that the picker model serialises under the lowercase DataMember names and that the token is honoured.